The factory interfaces for uploads, downloads, deletes, moves, folder creation, listing, progress and error operations use parameter names that misdescribe their arguments. The nullable long called "size" is really the id of an operation restored from the cache database, not a size limit. Several other names, such as "recursive", "name" and "label", also do not match how the values are used. Anyone reading these contracts draws the wrong conclusions. The names should say what each argument means, with no change in behaviour.

Today `OperationBase` reads `GetMaxSize()` from `OperationParameters`. When a value is present, it becomes the operation's `OperationId`. The factories pass their optional `long? size` straight into `SetMaxSize`, as `CreateFileDelete` does. So "size" and "MaxSize" are misnomers all the way down: the value is a restored operation id. The existing comment in `CachedOperationFactory` about "requests with no size limit" repeats the misunderstanding. I am renaming the parameter on `CreateUpload`, `CreateNewFolder`, `CreateFileDelete`, `CreateFolderDelete`, `CreateDownload`, `CreateFileMove` and `CreateFolderMove` to `operationId`. At the same time I am renaming the parameters accessor to `GetOperationId`/`SetOperationId` rather than only patching comments. A comment would not stop the next reader from trusting the method name.

The other names get the same treatment. `CreateStreamOperation`'s second argument is a name-or-wildcard mask, the same thing `EnumerateItems` calls `mask`, so it becomes `mask`. `CreateFileMove`'s string is probably an upload id rather than a label, and the progress factory's flag is probably about treating a missing item as empty rather than recursion. Both need a look at their implementations to confirm. `CreateErrorOperation` becomes `(operationName, path, operationId, error)`. This one needs care: both leading parameters are strings, so I only relabel them. Every implementation and call site has to be checked so the operation name and the path are not silently swapped.

Positional callers are unaffected, but any caller that uses named arguments such as `size:` or `recursive:` stops compiling and must be updated. Implementations should take the same names so that named arguments behave the same whether the static type is the interface or the class. The renames in `CachedOperationFactory` and `CachedFileSystemBase` belong in the same work. A test should pin down that an `operationId` passed to `CreateFileDelete` ends up as the resulting operation's id, and that omitting it still yields a generated id.